The hero slide show misbehaves in two ways. Clicking a hero portrait fires its colour callback even when the click is not a real press. Sliding always moves one slot forward, so dragging backwards is ignored. Clicks should only count when pressed, and the slide should follow the drag direction.

Today the click lambda calls clickDelegate(obj, nameColor) whenever it is invoked, without looking at the press state. The handler probably also fires on release, so a single tap can trigger the callback twice. The lambda already receives isPressed, so I will guard the call on it. I will keep the per-iteration nameColor capture, since each closure needs its own colour.

In the slide logic, once the distance check against heroSlideDistance passes, _heroIndexPos is always incremented by 1, no matter which way the user dragged. I will add it by a signed step, change, computed from the drag direction. Working out change still needs a look elsewhere in the method. The distance test itself only looks at one direction, so the reverse case may need its own comparison. I also need to keep the index inside heroObjectPos, because stepping past the first or last slot would index out of range, and gradientColor((Color)(6 - _heroIndexPos)) assumes a valid slot. A test should check that a tap calls the callback once, and that forward and backward drags land on neighbouring slots and stop at the ends.